The install dashboard silently ignores several failure results from the installation service. If the Victor Express uninstall fails, or if post-install configuration, application server configuration or backup, application server version checks, or communications fail, the installer carries on as if nothing went wrong. The user sees no error message. Separately, exporting logs to a zip runs on a background thread, and any failure there (a missing log file, a locked zip) takes down the app or vanishes with the progress bar still showing. Both kinds of failure should be reported to the user, and the progress indicator should be cleared.

In the install result switch, the FreeSWITCH uninstall error already throws a resource-backed exception, and the continuation after the task presumably turns that into a visible error. The other cases (ErrorUninstallingVictorExpress, ErrorInstallingPostInstallConfiguration, the application server configuration, backup, general and version-too-new codes, and CommunicationsError) each just `break`. So the continuation sees success. The fix is to throw for these as well. The uninstall case gets Properties.Resources.GeneralUninstallFailure. The post-install and server-related cases fall through to a single throw that uses postInstallErrorMessage when it is set and falls back to Properties.Resources.GeneralErrorMessage when it is null or empty. Stacking the case labels is cleaner than repeating the throw six times. I should confirm that the GeneralUninstallFailure and GeneralErrorMessage resources exist, and that postInstallErrorMessage is populated before this switch runs.

For log export, the ParameterizedThreadStart delegate creates a ZipFile, adds the feature logs and UnifiedInstallDashboard.log, and saves with Zip_SaveProgress hooked up. An exception on a raw Thread is unobserved, so it probably kills the process. Catching inside the delegate is the narrowest fix. I'd rather do that than restructure the export onto a Task, which would change how progress flows through Zip_SaveProgress. In the catch I log via LogHelper.log under "btnExportLogs_Click". Then I marshal to the UI through Application.Current.Dispatcher.Invoke to collapse zipProgressBar and show a MessageBox with the exception message, using the Properties.Resources.Error caption.

Tests should check that each of the listed return codes now surfaces an error, including the fallback text when postInstallErrorMessage is empty. They should also check that a failing zip, for example a missing dashboard log, shows the error dialog and hides the progress bar instead of crashing.